The PS03 and PS04 file-generation jobs and the digital-confirmation client filter have no tests, so nobody can tell from the suite where each one stops today, what it leaves in the session's error message, or whether it closes the database session afterwards. I want tests against the test database that pin the current outcome of each job. They should cover an open and a closed session, a bad output path, and each filter mode. Then any later change to these jobs, including a fix to their queries, shows up as a visible difference.

All three jobs on tranposplus report through the session object instead of throwing. Each returns null on failure, writes a text into gcErrormessage and should leave gcConn closed. The tests already in this class assert that closed state after a login through Db.Login. I'll reuse that style, along with the TempDir, Db.Exec and Db.Closed helpers, rather than mocking the session. These jobs open the connection, build SQL and call into AldeRia themselves, so running them against the real test database is the only way to see where they actually end.

Ps03Filegeneration first creates its output folder. It then reads the financial year as two dates, with Substring(0, 10) and Substring(11, 10). The session's year is "20242025", which is too short for that, so the job lands in its own catch before any SQL runs. The message starts with "StoreProc: Index and length must refer to a location within the string" and contains "StackTrace: Ps03Filegeneration,From Line: ". I'll match the first part with StartsWith and the second with Contains, because the line number after "From Line: " can move with any edit. The folder must exist afterwards. The SQL after that point has its own problems: it unions 69 columns with 60 and reads columns that neither part returns. The test can't reach that code yet, so I'll only mention it in a comment.

Confdigitalclientfilter builds a statement containing "Max(X.Series) Series, From", which is not valid SQL. I'll run the four flag combinations it has: none set, bounced only, failures only, and the contract list. Each gets a fresh login, because the job closes the session. Every run should return null. The message should start with the "386~" ORA-00900 syntax error at "From" and contain the "80~" module-name line for Confdigitalclientfilter followed by "570~".

Ps04Filegeneration asks AldeRia getExchangeparameter(2) about the exchange and continues only when the reply is "OK". The lookup answers "DataTable Loaded with n" instead, so the job returns there. I'll seed exchangeparameter with an NSE row and a BSE row. The expected reply is "DataTable Loaded with 1", probably because the lookup filters on the exchange code. I'll also write the PS03 and PS04 input files and then check that the folder still holds exactly those two files, which shows the job wrote no output there.

For closed sessions each job has its own wording. Ps03 appends Environment.NewLine and "InValid Database Connection" to whatever message was already there, so I'll preset "LAST" to make that append visible. Ps04 sets "Oracle Connection Error" and Confdigitalclientfilter sets "49~Database not connected". For the path check, I'll put a plain file where a folder is expected and ask Ps03 to create "out" beneath it. It should report "Invalid path: " plus the path, a newline, and "Message: Unable to create new folder", and still leave the session closed.

No production code changes here. These tests record what the jobs do today. The broken union and the financial-year parsing are separate work, and when that work lands these assertions will change on purpose. The points to pin are the null returns, the exact or prefix message texts, the closed connection after every path, the folder being created by Ps03, and Ps04 producing no output files.